When the update check runs at startup and the forced update itself fails, for example because its download errors out, the exception escapes and startup stops before the server data step. A failed update attempt should be handled like an unreachable update page: show the "update check failed" button and carry on.

Right now only the `DownloadString` call sits inside the try. On failure the catch shows `按钮_检测更新失败`. Execution then falls through to `zpp正则匹配` and `Regex.IsMatch` on whatever `页面` holds, which could be empty or unset after a failed download. `xz1下载.qzgx强制更新_覆盖原文件` also runs outside any handler. If that forced update throws, nothing catches it, so `fwq1服务器.qsj取数据()` is never reached. Parsing a page that was never fetched is also pointless and may throw by itself, since `Regex.IsMatch` rejects a null input.

I'll move the version extraction, the comparison with `当前版本号`, and the forced update call into the same try block as the download. Any failure along that path then lands in the one catch: the button is shown and flow continues to `qsj取数据`. I'm not adding a separate handler around the forced update, because the user-facing result is identical either way. I'll add a short comment in the catch saying the failure is tolerated on purpose.

Things to test:
- A download failure shows the button and still reaches `qsj取数据`.
- A throwing forced update does the same.
- A matching version, or a page without the forced-check match, triggers no update and no button.

Whether other callers of `qzgx强制更新_覆盖原文件` expect to catch its exceptions still needs a look.